The light that changes when the player enters its trigger does not fade all the way to its target intensity. Each step moves intensity by only delta/transitionDuration, so a large change falls short when the fade ends, and the light stays at that partial value. The light should reach its configured intensity within the transition time, however far that target is from the current intensity.

Inside the coroutine, the color moves through Utiles.MoveColorTowards, and the loop ends with the color snapped to newColor. Intensity, though, moves with Mathf.MoveTowards using a step of delta / transitionDuration. That is a rate of one unit over the whole fade. A change of more than 1 therefore cannot finish in time. Nothing snaps intensity at the end, so the light keeps whatever stepped value it reached. The step should scale with the size of the change. I'll record the absolute difference between the target and light.intensity before the loop starts, multiply the step by it, and set light.intensity = intensity after the loop, the same way the color is set. The final set also absorbs frame timing drift, since total can pass transitionDuration on the last step. A zero change simply gives a zero step.

A test should raise the target to 4 and check partway through that the intensity is between the start and the target (roughly 2 to 3 at half time). After the transition it should equal 4 exactly.